Two model objects with equal list contents can produce different hash codes. Equals probably compares the lists by content, but GetHashCode hashes the list reference. This breaks dictionaries and hash sets that hold these models. The hash should follow the list contents, across all Policy model classes.

Today GetHashCode in this model folds in HostSwitchId, IpAssignmentSpec and AdditionalProperties directly. It does the same with the Uplinks and HostSwitchProfileIds collections, calling GetHashCode on the collection object itself. That hash is based on the reference. Two instances built with separate but sequence-equal lists then almost always hash differently, while Equals probably treats them as equal; I still need to confirm that Equals compares these lists by sequence. That mismatch breaks the hash contract. One sibling model even carries a comment admitting that the list hash is reference based.

My fix is to walk each list and fold in every element's hash, using 0 for null elements. I keep the same 59 multiplier so the style matches the surrounding code. Sorting the elements first is another option, but order matters in Equals, so I skip it. Every generated model has the same pattern, so I apply the same loop across all of them. A test should build two instances with distinct but identical lists, including a null element, and assert that their hash codes are equal. AdditionalProperties still hashes by reference and probably needs a separate look.